Three funnel screens still fail in ways users hit every day. In the funnel search opened from its menu entry (116), filtering by the funnel's own Acompanhante do Interessado or by a ticked Repique is refused because no rule exists for those filters. The funnel search used by visits (167) only matches the phone number it lists, so a funnel whose commercial phone is the one the user knows cannot be found. And on Controle de Oportunidade (106), New leaves the required, disabled Data/Hora de Registro empty, so a new record can never be saved. All three should work, and regression tests should keep them working.

In the funnel search on FrmFunilVendaEmpreendimento, opened from menu row 694, two of the offered fields, cpoAcompanhanteInteressado and cpoRepique, produce a refusal when used because they have no filter rule. SelPesquisaVisitaFunil, which visits use, looks for the typed phone only in the column it displays. On FrmControleOportunidade, menu row 691, New leaves cpoDataRegistro and cpoHoraRegistro empty. Those fields are required and disabled, so the user cannot fill them and saving always fails. The screen fixes belong to the search and form definitions. In this test file I pin each one down from the user's point of view.

Each test class currently keeps its own private Responder, a timer that closes any modal window whose name starts with "Sel" and reads and answers every other one, with Cancel unless another result is passed. That is fine when a search only gets in the way. The first new test needs the opposite: the search window has to stay open so it can be filled, the recover button pressed, the grid read, and the window then closed through btnBrabevexClose_Click. So I am moving the helpers into the shared RegistroTeste. The old close-every-search behaviour keeps its meaning under the name ResponderFechandoBusca, and the other suites switch to it through a static using. Next to it go ResponderBusca, which hands the opened search form to a callback, and a Responder that takes a predicate so the search form itself is skipped while real message boxes are still collected into avisos. With avisos held as a List<string>, this file needs System.Collections.Generic.

For the companion and Repique test I insert two funnels, 'FM2 Gil' and 'FM2 Hugo'. Both have the same acompanhanteinteressado, but only Gil has repique set. Setting Text and Checked does not run the field's validation, and that is probably what registers the value as a filter, so I call the protected OnValidating on both controls through reflection. The assertions are that avisos is empty (no refusal), that Gil is listed, and that Hugo is not. Hugo being absent is what proves Repique filters and is not simply accepted and ignored. I close the opened screen if PrepareForm produced a Form.

For the visit search I skip the UI. I build a filter set with BrabevexFilter, with a simple "Telefone" field of '3333-4444', which is only part of Ivo's telefonecomercial, while his celular is different. Then I call FillObjectTree on a boundary from RegistroTeste.Boundary() with the SelPesquisaVisitaFunil provider and form 5174, and assert that exactly one FunilVendaEmpreendimento row comes back and that it is 'FM2 Ivo'. Because the value is a partial number, the test also covers the substring match users rely on. The boundary is disposed in a finally block.

For Controle de Oportunidade I reuse FunilRevisaoTests.Abrir with menu 691, show the form, and press New through reflection while Responder dismisses any boxes. I assert that the date parses to DateTime.Today and that the time is not empty. I do not pin an exact time, because that would be flaky. A run that crosses midnight could in theory fail the date check, and I accept that. The form is closed in a finally block.

The new rows use the 'FM2' name prefix and numbers 990101 to 990103. I still need to check that the existing cleanup in this class deletes funnels with that prefix, so reruns don't see leftover rows, especially duplicates of Ivo that would break Assert.Single.